The most-active market filter has three problems. When I ask for the top N securities by traded value or traded quantity, I get the first N matches in watch-list order, not the N most active, so the list is misleading. If the index table comes back empty or missing, building the list crashes instead of showing results. And switching exchanges enables the instrument selector for BSE, where it doesn't apply, while leaving it disabled for NSE. I want a correctly ranked, highest-first top-N list, no crash when there are no index rows, and the instrument selector usable only for NSE.

Start with `EnableDisable`. On every exchange change it disables the group box and the instrument combo, resets the instrument to its first item and clears the group. Only the BSE branch turns them back on, and it turns both on. That is wrong for the instrument combo. The group filter belongs to BSE and the instrument selection belongs to NSE. So I set `cboInstrument.Enabled` straight from whether the exchange is "NSE" and leave the BSE branch enabling only `txtGroup`. The reset to index 0 and the clearing of the group stay as they are on every change.

Next, the crash. `tempIdxToken` is created only inside the check that `_idxTable` has rows. If `GetIndexInformation("All")` returns null or an empty table, it stays null, and the `Contains` call in the watch-list loop throws. That check exists so index tokens are left out of the ranking. I create the list as soon as the table is fetched, before the row check. An empty or null table then gives an empty list and nothing is skipped. That is the right behaviour when there are no index tokens to exclude.

The ranking problem is the main one. The loop adds each matching security to `scripArray` and breaks once `i` reaches `txtSecurityCnt`. So the result is simply the first N matches in watch-list order. The existing comment says ranking is left to `ApplyFilter`, but nothing ranks by TTV or TTQ before the cut-off. Whatever ordering happens later, the more active securities further down the list have already been dropped. One option is to keep the early break and sort afterwards, but that sorts the wrong set. Instead I drop the break and collect every match. I record the measure for each one in a parallel `rankValues` array, taking TTV divided by 100000 or TTQ divided by 1000, at the point where `value` is computed in each branch. After the loop I sort the first `i` entries of `scripArray` by those keys with the keyed `Array.Sort` overload. Then I reverse that range so the highest comes first, and null out every slot from the requested count up to `i`.

A few edge cases. `scripArray` is still sized to `watchListData.Count`, so slots past `i` are already null. `AddScrips` already has to cope with trailing nulls, and the new nulls after the count sit in that same tail. If there are fewer matches than the count, the null-out loop does nothing. The sort is not stable, so securities with equal measures may come out in any order. That seems acceptable, but I shouldn't promise an order for ties. If a selected measure ever reaches a branch that doesn't set `rankValues[i]`, its key stays at 0, so I need to check that the TTV and TTQ branches cover every option. The count is still parsed with `Convert.ToInt16`, so non-numeric input behaves as it does today.

Tests should check four things. First, given more matches than the count, the kept entries are the top N by the chosen measure, in descending order. Second, when there are fewer matches than the count, all of them are kept. Third, an empty or null index table produces results without throwing. Fourth, selecting NSE enables only the instrument combo, selecting BSE enables only the group box, and in both cases the instrument resets to the first item and the group is cleared.